On launch, the main page can show two prompts in a row: when someone dismisses the rate reminder, the buy reminder pops up right after it, although only one reminder should appear per launch. Also, the loading-state switch (the "Loading" state that shows the progress text) is set up before the page is loaded. We want exactly one reminder per launch and a reliable loading indicator.

Right now the constructor subscribes to `MainViewModel.IsLoadingPropertyName` and calls `VisualStateManager.GoToState` on the page. That runs before the page is loaded, when the visual states may not be usable yet, and it also depends on `DataContext` being set that early. I'll move the subscription into `OnLoaded`, next to the `Messenger` registration. `OnLoaded` detaches itself first, so the hookup still happens only once. Whether a download that starts before `Loaded` needs an initial state sync probably deserves a look.

The reminder rule relies on `DisplayRateReminderIfRequired()` returning true only when it showed something. A dismissed rate reminder returns false, yet it did show a box and moved `RateReminder.NextRateRemindAt`, so the buy reminder fires too. I could change that method's return value, but its meaning may be relied on elsewhere, including tests. Instead I'll read `NextRateRemindAt` before the call and try the buy reminder only if the call returned false and the threshold is unchanged. It is an `int?`, and comparing nullable values handles null correctly. A test should cancel the rate reminder with `Phone.Answer` collecting the asked texts, and check that only one message appears.